The spawning code in Scroll, and similar code in other scripts, has casts the compiler doesn't need. These casts add noise and set off redundant-cast hints in the IDE. Remove them so the code reads cleanly, with no change to behaviour, positions or spawned objects.

In spawnItem, Scroll clones itemPrefab and scrollItem with Instantiate and then applies "as GameObject" to the result. The generic Instantiate returns the same type as its argument. These fields are probably already typed GameObject, so the "as" does nothing except hide a type mismatch behind a possible null. The item position also casts index to float before multiplying by Vector3.down. Vector3's operator takes a float, and int converts to it implicitly, so the explicit cast is redundant. Evaluation stays left to right: Vector3.down times index, then times itemSize.y. The result is unchanged.

I'm dropping the casts rather than switching to var, to keep the declared types visible. The same pattern appears in ButtonSpawner, BoardController and SlideAnimator, and AdManager has a double float cast, so I'll clean them together. In AdManager, one operand must stay float to avoid integer division. No new test is needed. A quick check that items still stack at top.position minus index times itemSize.y covers it.